Calling ToString on any of the vSphere model JSON wrapper classes throws NotSupportedException, because the wrapped properties throw on every read. Logging, string interpolation and debugger displays therefore fail. ToString should return the wrapped JSON string instead, consistently across all wrapper types.

Each wrapper stores the raw JSON in _jsonString and overrides typed properties such as Status so that both get and set throw NotSupportedException. GetJson returns the stored string, and the wrappers override Equals and GetHashCode. ToString is not overridden, so the base ToString runs. It reads those throwing properties, so any log line, interpolation or debugger view that touches a wrapper blows up. I will override ToString to return _jsonString, the same value GetJson returns. I prefer that to building a description from the base fields, which would still hit the throwing getters. A null _jsonString would give a null ToString, which is probably acceptable here.

The fix has to go into every wrapper class, not just this one. The XML and inline comments that say ToString cannot be used, or is not overridden, also need correcting, either by dropping ToString from those warnings or by listing it among the usable members. A test should construct a wrapper and check that ToString returns the same string as GetJson and does not throw.